The battle command payload has fields whose names do not match what they hold. A field called minLevel selects the command kind, duration holds the unit type, range holds the level, cost holds a tag, index holds an amount, and priority and slots hold x and y. This makes the command builders, the unit factory and the unit's command handler very hard to read, and it invites mistakes when someone passes arguments. Give the fields and the builder parameters names that say what they carry. Serialized commands and every existing caller must keep working exactly as they do today.

Today ArmyData is a plain payload with fastJSON keys "A" through "K". The builders in BattleCommandParser fill it in, and CreateUnit reads it back. The names fit nothing. CreateTroopCommand writes 2 into minLevel to mark a troop command. It puts the unit type in duration, the position argument in range, movementState in cost, and the coordinates in priority and slots. CreateIndexCommand writes 1 into minLevel and the target index into maxLevel. CreateTroopsCommand writes 3. Over in ArmyUnit, the handler switches on minLevel: case 0 moves to (priority, slots) and case 1 attacks the unit whose id is in maxLevel. Nobody can check the call to GetUnitRecord(duration, range, cost) or the long ArmyUnit constructor call against these names.

The cause is only naming, and it is most likely the result of copying an unrelated struct. So the fix is a rename that follows each field's real use: kind, unitId, tag, type, level, x, y and amount. I leave every SerializedName attribute as it is. The JSON keys do not change, and commands that are already stored or sent still deserialize into the same slots. I could split the payload into a class per command kind, which the switch on kind seems to invite. I reject that because it would change the wire format, and it would touch fastJSON handling far beyond what is needed to fix readability.

The parameter names of the builders change too, and I have to keep their positions fixed. In the first CreateTroopCommand, position becomes level and movementState becomes tag, still in the same order. The second overload is easy to get wrong. Its old parameters (type, position, state, level, x, y) were written to range, index and cost. Renamed by destination they become (type, level, amount, tag, x, y). The parameter that used to be called "level" becomes "tag", and it was never a level at all. Callers pass by position, so I believe they need no change. I still need to search for named-argument calls, since those would break or silently move values around.

CreateSelectionCommand sets only x and y and leaves kind at 0. That is why it reaches the move branch in ArmyUnit. The rename keeps that behaviour, because nothing sets kind for it. CreateUnit has two paths. On the base-type path the renamed reads must feed GetUnitRecord as type, level, tag, and the ArmyUnit constructor in the same order as before: tag, type, level, amount, then x and y. On the extended path, level is overwritten with the cell's PositionMin before the unit is built. isActive is still forced to false and the commander to null, whatever the JSON says.

Other places must follow. The ArmyData definition takes the new field names. The switch in ArmyUnit must read kind, x, y and unitId. Any other reader of these fields also needs a project-wide search, because the old names will no longer compile. That actually helps, since the compiler will find every site I miss.

For tests, I would fix the JSON shape first. A troop command built with known arguments should serialize with the same "A"–"K" keys and values as before. A stored JSON string should come back with kind, type, level, tag, amount, x and y where the old fields were. I would check that an index command reaches the attack path with the right unitId, and that a selection command reaches the move path. For an extended type, CreateUnit should take the cell path, set level to PositionMin, and produce an inactive unit with no commander.